In the 251_286 fixed-width text layout, the evidence-number field (Konto_anal on DW_NrEwidencyjny) starts at column 41 and is declared 10 wide, but the next field starts at column 49. Long values run into the contract/application number field, which corrupts the record and breaks re-reading it. The field should fit its slot before column 49, with over-long values cut to their rightmost characters. Reading should use the same bounds. The export and import definitions both need this so they stay consistent with each other.

Right now the record writer puts record.Data[5] at column 41 with width 10, right-aligned, and the reader takes TextRead(41, 0, 10, 1) into Konto_anal__String. The field at column 49 (D_NrUmowy_Wniosku, width 15) means only columns 41 through 48 are free. A 10-wide field reaches past 49. The comment above the write even says the next field starts at 49, so the declared width is simply wrong. On writing, the overlap lets the evidence number and the contract number overwrite each other. On reading, the 10-wide slice pulls the first characters of the contract number into the evidence number.

I'll set the width to 7, so the field ends before column 48 and leaves the single-column gap the other fields seem to keep (for example 30 plus 10 then 41). Shrinking the width alone could leave the overflow decision to TextField, and I'm not sure how it handles text longer than the width. So I'll pass the value through KMPRuntime.Lang.Strings.RightSubstring(…, 7). That keeps the rightmost digits, which suits a right-aligned number. The read side must use the same width 7. I'll fix the comment so it says width 7. The same two lines exist in the iImport_251_286 class and must change identically, or export and import will disagree.

I still need to check how RightSubstring handles null or strings shorter than 7. I expect it to return them unchanged so right-alignment pads them. A test should write a record whose field 5 is longer than 7 characters. It should assert that only the last 7 appear at columns 41 to 47 and that column 49 onward holds the contract number intact. Reading the line back should give those 7 characters for Konto_anal__String.